The РСВ-1 section 6.6 edit window no longer builds against Avalonia 11, which the project is moving to. It still uses APIs that Avalonia 11 has dropped: the locator-based asset loader, the IControl interface, the old Items binding on combo boxes, and the DataGrid alternating-row brush. It also points at an Inter font path that no longer exists, and it carries usings that are not needed. The window should compile and open as before, with the same font, icon, zebra-striped table rows and bound combo boxes. The sibling RSW windows need the same migration.

Right now the window sets up everything in code. InitializeComponent gives it a title, a fixed width of 600, colours, the Inter font and an icon. The icon is loaded with AvaloniaLocator.Current.GetService<IAssetLoader>().Open. A chain of AddStyle calls sets the DataGrid look, including AlternatingRowBackgroundProperty with #F8FAFC. The Card helper takes params IControl[], and the combo box factory binds ItemsControl.ItemsProperty to a view model path. Under Avalonia 11 each of these is a problem. AvaloniaLocator is no longer how assets are reached. IControl is gone. Items is no longer bindable and ItemsSource replaces it. DataGrid has no alternating-row property. The Inter font now ships in its own Avalonia.Fonts.Inter package rather than under the Fluent theme assets.

Most of these are one-for-one swaps. AssetLoader is now a static class, so the icon line becomes AssetLoader.Open with the same avares URI. The comment next to it still holds: a missing Logo_SFR.ico still throws during construction. Card takes Control[]. The combo box binds ItemsSourceProperty, and the SelectedIndex binding stays as it is. The font URI switches to the Avalonia.Fonts.Inter assets path. The project probably needs that package referenced and Inter registered at app startup, and that still needs a check.

The alternating rows take a little more thought. The RowBackground setter can stay, but the striping has to come from somewhere else. A style on DataGridRow with NthChild(2, 0) that sets DataGridRow.BackgroundProperty to the same #F8FAFC keeps the look without inventing a new colour. I prefer this to a converter or row-index logic in code-behind because it lives in the same style list as the rest of the grid styling. The packs window and the other RSW form can then get the identical rule, so all three stay consistent.

There is an edge case. NthChild counts a row's position among its siblings in the rows presenter, not its index in the data. DataGrid recycles rows when it virtualizes, so the stripes could follow the visual slot rather than the record. For a zebra pattern that is probably fine, but I want to confirm it looks right after scrolling a longer list. I also need to check that a style setter on DataGridRow.Background actually wins over the grid's RowBackground. Otherwise the stripe silently disappears.

This file also drops its public parameterless constructor. The using list shrinks to what the builder actually uses, and Avalonia.Input is added. In the RSW2_2014_List window, the constructor now calls the layout builder first and then InitializeComponent(false). This suggests that the generated InitializeComponent in Avalonia 11 handles name-scope wiring and that constructors are being reorganised. I need to check whether this window's hand-written private InitializeComponent still gets called from a constructor somewhere else in the partial class, and whether its name clashes with a generated one. Other files across the solution still have IAssetLoader, ItemsProperty and AlternatingRowBackground usages that need the same treatment, and the packs and RSW forms need the same fixes.

A test should open the window headlessly and assert several things. Construction does not throw, so the icon asset resolves. The font family is the new Inter URI. The combo boxes fill from their bound lists and write SelectedIndex back. With several rows loaded, the even-positioned rows carry #F8FAFC and the odd ones #FFFFFF.